Our game tests make loose scene objects in two separate ways. Some come from the small builders in the `Rig` helper, which only make a bare `GameObject` and optionally add a component. Vehicles, people and scene registration come from `Host.GameScenes`. Having two entry points means test authors have to know which helper owns which kind of object, and props built through `Rig` sit apart from everything else the host builds. I want every test-scene object made through the one scene host, with the same names, parents and components as today.

Right now `Rig.New(name, parent)` creates a `GameObject` with the given name, calls `SetParent(parent, false)`, and returns it. `Rig.Add<T>` calls `New` and then `AddComponent<T>`. Those two methods are used all over the tests: weather and tunnel props, the road tile, the selector hierarchy, the two-city scene, bus doors and passenger spots, container yards. `Rig` also uses them itself in `Bring`, `Road` and `Park`. At the same time the tests already call `Host.GameScenes.Car`, `Host.GameScenes.Person` and `Host.GameScenes.Register`, so scene construction happens in two places with no clear line between them.

What is missing is one owner for making a test object. I'll give `Host.GameScenes` a `Part` overload that returns a `GameObject` and a generic `Part<T>` that returns the added component. Both take a name and an optional parent `Transform`. Once everything goes through the host, it can probably track or clean up these objects the same way it handles cars and people. I still need to check what the host does with the objects it creates, so I don't promise more than it gives. After that I'll delete `New` and `Add` from `Rig` outright instead of keeping them as forwarding wrappers. If they stay, the split stays too, and new tests will keep reaching for the old names.

Another option would be to leave the builders in `Rig` and have `Host` call into them. That gets the ownership backwards. `Rig` is described as small builders for level steps, and its higher-level helpers (`Bring`, `Road`, `Park`) should depend on the host, not the other way round. So those helpers switch to `Host.GameScenes.Part` as well.

The behaviour has to match exactly, because callers depend on the details. Parenting must keep `worldPositionStays` false. Tests set `localPosition` right after creation: `Lamp_C` under `Park`, the park area itself, and `door.list[0]` under the bus. Other tests set world `position`: the cargo box, the spots and the container areas. The parent stays optional, and a null parent must still give a root object, as with `Props`, `Tunnel` and `BusStop`. The generic form has to keep the `Component` constraint and return the component, so chained uses such as `.transform.localPosition`, `.transform.position` and `.sceneNames` still compile.

This touches every test file that used `Rig.New` or `Rig.Add`, and `Rig` itself. Some callers build objects directly with `new GameObject(...)`, for example the `Yard` map and the `Car` with a `Rigidbody`. I'll leave those as they are unless the host's handling turns out to require them to change. I also need to grep for any remaining `Rig.New` or `Rig.Add` calls, since removing the methods will break the build wherever one is left.

For testing, the existing suites are the main guard: the selector test depends on hierarchy and local offsets, the bus tests on door transforms, and the park tests on the four side triggers. A small direct test of `Part` should pin down three things: the name is set, the parent is assigned, and the local position stays at zero under a moved parent. `Part<T>` should return a component of type `T` on a fresh object.